Speed test results fail to parse on fast connections. The speedtest-cli JSON reports bandwidth in bytes per second, and high-throughput links (multi-gigabit) produce values too large for the current parsing. Download and upload speeds should be read correctly for any realistic connection speed.

Right now the parser reads the download and upload bandwidth from the speedtest-cli JSON with GetInt32 and then divides by 125000.0 to turn bytes per second into Mbps. Int32 tops out at about 2.1 billion bytes per second, roughly 17 Gbps. In practice GetInt32 throws whenever the JSON number doesn't fit in an int, so any value past that limit breaks parsing of the whole result instead of giving a number. Fast links and possibly odd outliers can produce such values.

My fix is to read the values as Int64, which covers every realistic bandwidth. GetDouble would also work, but bandwidth is an integer count, and Int64 keeps the existing division and rounding the same. The ping path already uses GetDouble and is fine as is. I should check whether the speed-test data model or other parsers make the same Int32 assumption. A test should feed a bandwidth above int.MaxValue and check the Mbps result rounds correctly.